In FoodSubcategory, the notes on AlternateSubcategory and ChooseOptionalSubcategory are written as ordinary comments. They never reach IntelliSense or the generated XML documentation, so anyone using these properties loses the explanation that they hold subcategory IDs and that Nothing means none. Both notes should show up as real documentation.

Right now AlternateSubcategory and ChooseOptionalSubcategory each carry a comment that starts with a single apostrophe and wraps its text in summary tags. In VB.NET only a triple apostrophe makes an XML documentation comment, so the compiler treats these as plain comments. The summary text, that each property is a subcategory ID and Nothing stands for none, never gets into the doc output or tooltips. The fix is to turn both into triple-apostrophe comments and leave the text alone. Rewriting the wording or moving it into separate remarks isn't needed. The tags are already well formed, so the XML should be valid once it is actually read.

The enum documentation being reworded alongside is probably the same documentation cleanup. In that enum, the comment on None is meant to stay a plain comment. There is nothing here to test at runtime. A documentation build that produces summaries for these two properties with no XML warnings is enough to confirm it.